When a remote price update adds a new line to a quote that has no lines flagged as CC lines yet, the new line's CC line number comes out wrong. It should start at 1, and the new-lines output should still report the line correctly.

Today writeRemotePriceUpdateNewLine asks qtet for MAX(Part_cc_ln) + 1 over the rows with Part_CC = 'Y' for the quote. When no row qualifies, MAX returns NULL, and NULL + 1 is still NULL. So partCCLn comes back empty and the new line probably gets a blank or invalid Part_cc_ln. The fix is to treat a missing maximum as 0 by wrapping it in IIF(MAX(Part_cc_ln) IS NULL, 0, MAX(Part_cc_ln)) inside the same query. That keeps the logic in one round trip. Patching the empty string afterwards in C# would also work, but it is easier to miss.

For the test, I set every qtet row of quote 1002 to Part_CC = 'N' and Part_cc_ln = 0, then run the workspace. The new part KD53-69-12Z should end up with LnSeq 6 and Part_cc_ln 1, and partscheck/aqclient/newlines.json should hold exactly one entry, with lineNo 6.